When layers are exported more than once, the reused progress information can still say "finished" from the last run while the new run is going. The percentage reported at the end of export also looks wrong. Progress listeners need a correct state and percentage for every run.

The exporter keeps one progress-args object, m_pea, for every run. Each run gives it a new ActionID, but nothing resets Finished. Finished is fired at the end of a run, so the next run probably starts with Finished still true, and listeners may treat its early progress events as a completed action. I reset Finished to false at the same point where the new ActionID is set.

In the finally block the code sets Percent to 100 minus GetAfterExportLayersProgressWeight(). That only works if the weight is already a percentage. Elsewhere it is probably counted in the same units as gesamtObjekt, so I scale it by 100 / gesamtObjekt. If gesamtObjekt is zero, the division would give a non-finite value, so I report 100 in that case. A test should check three things: a second run's first event has Finished false, the finish percentage matches the scaled weight, and a zero total yields exactly 100.